The outfall element manager still uses the old short enum names `AlternativeType.BoundaryCondition` and `DomainElementType.Outfall`. The renamed members are `BoundaryConditionAlternative` and `OutfallElementManager`. It needs to match them so it builds and is classified the same way as the other element managers.

Today the outfall manager's `InitializeFields` builds the "BoundaryConditionType" choice list. Its default choice is 0. Choice 4 exposes a "BoundaryElementType_ElementID" reference. Both use `AlternativeType.BoundaryCondition`, and `DomElType` returns `DomainElementType.Outfall`. The other managers are moving to longer enum names. Physical becomes PhysicalAlternative, Manhole becomes ManholeElementManager, and Detention becomes PondElementManager. This class has to follow, so I switch to `BoundaryConditionAlternative` and `OutfallElementManager`.

This is purely a rename. The field names, the default index 0, choice 4 and the call to `base.InitializeFields()` all stay as they are. I keep both boundary-condition references on the same alternative so the reference field still lands where the choice list does. It still needs a look whether anything else compares against the old names, such as serializers, switches on `DomElType`, or the base class. A test should check that `DomElType` returns `OutfallElementManager` and that both field definitions carry `BoundaryConditionAlternative`.